The purchase order / transfer order report has two problems. First, generating it can fail or behave erratically: the start and end dates and the order number are read directly from the form's controls, but the report is apparently built off the UI thread. Second, when the user leaves the order type as "all" and filters by status 2 or 3, the results are wrong. Purchase orders and transfer orders seem to use swapped codes for those two statuses, so one of the two order types comes back with the wrong status. The combined report should return the status the user means for both order types.

In generaReporte the code reads txtFechaInicio.Value, txtFechaFin.Value and txtOrden.Text straight from the controls. Combo values are already fetched through delegados.modificaControlesReportes, which suggests this method probably runs on a worker thread. Touching the controls directly from there is a cross-thread access. I'll capture the two formatted dates and the trimmed order text inside a single this.Invoke delegate at the top of the method and use local variables from then on. Invoke is synchronous, so the locals are filled before anything uses them. Both the order-number check and the long.TryParse then use the captured textoOrden instead of reading txtOrden again.

For the status filter, the code currently appends " and A.estatus={n}" with whatever the cboEstatus combo returns, whatever the order type. The query unions purchase and transfer orders and tags each row as 'O. Compra' or 'O. Traspaso'. For statuses 2 and 3 the two kinds apparently use each other's code. When tipoOrden is 0, meaning both types, a single estatus value is right for one kind and wrong for the other.

I'll parse the status once into an int. When tipoOrden == 0 and the status is 2 or 3, I'll emit an OR clause: purchase orders keep the chosen status and transfer orders use 5 − estatus, which maps 2 to 3 and 3 to 2. In every other case, a specific order type or any other status, the plain equality filter stays as it is. I'm not remapping when the user picks transfer orders alone. I assume the combo values in that mode already line up with the transfer codes, but that still needs a look. Parsing once still leaves a second round trip through the delegate, since the if condition reads the combo first.

A test should check several things. The combined report with status 2 returns purchase orders at 2 and transfer orders at 3, and the reverse for status 3. Other statuses and single-type reports are unchanged. Entering an order number still filters by idOrden, and running the report off the UI thread no longer throws on control access.